If I switch to a smaller tile set, clicking an empty cell in the static tile palette still picks a tile, probably one left over from the set shown before. An empty cell should select nothing. Otherwise I can place tiles I can no longer see.

When the static palette is redrawn, the code replaces pcbStaticTiles' background with a fresh bitmap, so the picture looks blank. It does not reset gStaticTileSchema, though. Redrawing a tile set with fewer tiles writes only the cells it fills. The rest probably keep entries from the larger set drawn before, and the click handler resolves gTileThatIsClicked from that leftover schema. So I reset the schema with ReDim gStaticTileSchema(99, 99) alongside the background reset, before the early exit when gTileSetName is Nothing. That way a blank palette also maps to no tiles. The dynamic palette has the same shape, so I do the same there for gDynamicTileSchema. I prefer this to having the click handler check against the current set's tile count, because then what is drawn and what is clickable stay the same thing in one place.

The test imports the six-colour set, then a 64×32 image as "two", which gives a smaller set. It selects "two" in cmbTileSetName, clicks palette cell 3, and asserts that gTileThatIsClicked is Null.